The notification service implementation and many other files across the Evolution application layer import namespaces they never use. This clutters the files, hides what they actually depend on, and makes IDE and analyzer warnings noisy. The unused imports should be cleaned out with no change in behaviour.

The notification service file opens with a long block of using directives. Several of them look unreferenced: Ralrolio.Core.Domain.Validations, Ralrolio.Core.Infraestructure.Validation.Exceptions, Ralrolio.Evolution.DomainCrossed.Services.Interfaces and Ralrolio.Evolution.Application.Authorization.Interfaces. The imports it does rely on stay, including DomainCrossed.Services.Implementation, Core.Application.Authorization.Interfaces, System.Transactions and the logging namespace. The same cleanup applies to the maestros and clientes services, the ventas services and several DTO files, so I am treating this as one sweep rather than fixing a single file.

I am removing only the directives and leaving the code alone. The risk is an extension method or a type found through a namespace I drop, such as an exception type. The compiler settles that, so I rely on a full build with no new errors, and not on grep. Aliases like DomainData and RalrolioEnum in other files need the same check that nothing still uses them. Behaviour does not change, so no new test is needed. The existing tests and a clean build are enough to pin it down.